Several test files each carry their own copy of the same two helpers: one that finds a free loopback port for a local HTTP listener, and one that runs frames until a condition holds. The copies already differ in frame step, sleep and time limit. Tests should share one behaviour so they wait and time out the same way.

In this file, `ServeOnce` builds its URL itself. It opens a `TcpListener` on port 0, reads the port, stops the listener and makes the 127.0.0.1 URL. The request helper then waits for the callback with its own loop: at most 300 iterations of `FrameLoop.RunFrame(0.02f)` and `Thread.Sleep(10)`, then it returns `(called, response)` whether or not the callback ever came. The resource tests, `TestServer` and the Lua socket test each have a similar helper with different numbers. I am moving these into `AppRunner` as `FreeUrl` and `RunUntil` and calling them from all of these places, so the port probe, frame step and 10-second limit live in one spot.

`AppRunner.RunUntil` does more than the old loop here. It waits up to 10 seconds by stopwatch rather than a fixed iteration count, and it asserts `done()` at the end. So a callback that never arrives now fails inside the helper instead of coming back as `called == false`. I still need to check every caller of this helper. Any test that expects no callback would break, and the `called` value in the returned tuple is now always true. With these two helpers gone, `System.Net.Sockets` and `System.Threading` are no longer needed in this file. Existing tests should pass unchanged through the shared helpers.